When the last-task executor shuts down, a caller still waiting on a request can be left hanging instead of getting an error. Also, a result or exception that arrives after its wait handle has been disposed crashes the worker. Shutdown should release waiters cleanly and ignore late completions.

Right now the Result and Exception setters store the value and call manualResetEvent.Set(). If the waiting side has already disposed that event, for example after giving up, Set throws ObjectDisposedException inside the worker that is completing the request. A late completion has nobody left to notify. So I will swallow ObjectDisposedException around each Set and let the stored value simply go unobserved.

The worker loop keeps awaiting runAsync() and already has a catch for ObjectDisposedException, which is probably where pending requests get failed and cleanup happens. When the loop ends normally, though, that catch never runs, so any pending waiter may never be signalled. I could copy the cleanup after the loop. Instead I will throw ObjectDisposedException(nameof(LastTaskExecutor<T>)) once the loop finishes, so every exit goes through that one handler. I still need to check that the handler behaves sensibly when no request is pending.

Tests should cover two cases. First, dispose or stop the executor while a request is waiting, and check the waiter receives an exception rather than blocking. Second, set a result after its event has been disposed, and check nothing throws.